Renumbering the columns of an external table doesn't work. After a column change, the attribute numbers stay stale or wrong because the renumbering looks in the regular table-column data. External tables should get a clean 1..n sequence in AttNumber order, like regular tables.

This block handles an external table node. It selects the child column rows with filter "ParentID=<row.ID>", sorted by "AttNumber" and limited to current rows, then assigns idx starting at 1 to each AttNumber. The problem is that it queries set.TableColumns and casts each result to TableColumnsRow. External table columns are probably kept in set.ExtTableColumns, so for an external table the select either finds nothing or renumbers regular-table columns that happen to share a ParentID value. The fix is to select from ExtTableColumns and cast to ExtTableColumnsRow. The filter, sort and loop stay the same.

I'll keep the same Select-plus-loop pattern instead of moving to another helper, because it already mirrors the regular-table path. I still need to confirm that ExtTableColumns has ParentID and AttNumber columns with those exact names. The later tree refresh through GetParentNode with NodeKind.Table should also be checked for external tables. A test should delete a middle column of an external table and assert the remaining columns are numbered 1..n in order, and that a regular table with the same ID value is left untouched.